Recolouring a folder icon that has already been recoloured gives a darker result than recolouring the original icon once. Users who change a folder's colour several times see it get dimmer with every pass. Picking a colour should give the same look whether the icon started as the stock icon or as an earlier recolour.

`Colorize` keeps each pixel's alpha and its own HSV value, and takes hue and saturation from the chosen colour. It scales the value by the target's value divided by 100, which suggests a 0–100 scale. After one pass, the icon's brightest pixels sit at the first colour's value, not at full brightness. A second pass scales those already-reduced values down again, so the losses compound. A fixed divisor cannot fix this, because the starting brightness depends on what was applied before. I will measure the frame itself. A first pass over the bitmap finds the highest value among visible pixels (alpha above zero), so fully transparent pixels cannot skew it. Each pixel's value is then scaled by the target's value over that maximum. The brightest visible pixel lands at the target value whatever the input was, and the relative shading is kept. If there is no visible pixel, or every one is black, the maximum is zero. In that case I set the value to 0 rather than divide by zero. This also means an originally dim frame is stretched up to the target brightness, which is the intent.

The test should take a grey icon and recolour it once to brick red. Separately, it should recolour the same icon to cobalt and then to brick. At a couple of sample pixels, the two results should agree within a small per-channel tolerance of 2 to allow for rounding.